The IMAP protocol code no longer builds cleanly once a type named Lock, Timer or Command can come from a second imported namespace, because these short names become ambiguous. The wanted result is that the code compiles again, with the same types as before and no change in behaviour.

In this file the fields gmailThrottlingReportLock and useImapOutboxLock are declared with the short name Lock and created with target-typed new(). They are meant to be System.Threading.Lock. The short name probably resolves to two candidates now, perhaps because a namespace or global using brings in another type called Lock, and the compiler flags that as ambiguous. If I write System.Threading.Lock in full, the fields keep their exact type, so every lock statement that uses them behaves as it does today.

I could add a using alias or drop the conflicting import. But fully qualified names keep the fix local and leave the other imports untouched, and the same pattern fits the sibling files: the connection pool lock, fetchNotificationsLock, the two Timers in ConnectionPoolEntry, and the Command base class of ImapActionCommand, which becomes RenriVel.Commands.Command. I should still search the rest of the project for any other bare Lock, Timer or Command. No runtime test is needed. A clean build is the check that matters.